The check for whether the current time falls inside the weekday or weekend castle-siege window, including its pre- and post-buffers, is hard to follow. The local `start` already includes the pre-buffer, but the length calculation spells out the raw start again. The code should read clearly and give exactly the same results.

Right now `start` is the configured start minus `preBufferMins`. The length is the wrapped span from the configured start to the configured end, plus both buffers. The check is whether `Modulo(now - start)` is below that length. The logic is correct, but `start` means "buffered start" while the length repeats `hours.StartHour * 60 + hours.StartMinute` because it needs the unbuffered value. I want `start` to be the configured start, so the length can reuse it. The pre-buffer then moves into the comparison as `now - start + preBufferMins`.

This is only a rewrite, so every case has to match. Because `Modulo` wraps to `MinutesPerDay`, subtracting the buffer before or after wrapping gives the same residue, including when the buffer reaches back past midnight. A test should compare the predicate on the old and new formulas for several windows: a window crossing midnight, a pre-buffer crossing midnight, end equal to start (so only the buffers count), and minutes exactly at the buffered start (inside) and the buffered end (outside). Callers probably need no changes.